Monsters that the battle manager creates by monster id come out without their monster-table configuration, so a server-spawned monster lacks its stats and settings. Every monster created this way should carry its own row from the monster table, so it behaves as configured when it joins a battle.

Right now GetMonsterPo_bw instantiates the game object, parents it under _playersPanel when that exists, and returns a bare new ActorObjectPojo_bw(go, monsterId). Nothing ever fills _moveMgr.PlayerPojo for it. Monsters therefore reach the battle with no table data behind them. The server-spawn path (AddBattleBeforMonsterMessage_bw) probably depends on that data when it places the monster into its order's enemies. I think the right place to load it is the factory itself, because every caller then gets a configured monster and no call site can forget the step. So I build the pojo, give _moveMgr a new PlayerPojo_bw, and call LoadConfig_bw with ExlDataMgr.Monsters and the row from GetRowByIndex(monsterId). I also update the summary comment to say the monster comes with its table config.

An unknown id is the edge case I worry about. GetRowByIndex may return null or throw, and I still need to check what LoadConfig_bw does with a missing row. A test should spawn a known id (101) through the server message and assert that the actor is valid and has the expected BattleSceneOrderId. It should also assert that an unknown id (999) is rejected and that no actor is registered under its index.